The locomotive input handling and the factory spawn loop have throwaway local variables that are each used exactly once: the locomotive to toggle, the drive-through rail end, and the random side pick. They make the code wordier without helping clarity. Tidy them away so the code reads more directly, with game behaviour unchanged.

Three small spots use pointless temporaries. When the press and release land on the selected locomotive, the code copies clickedPart.Loco into toBeToggled just to call Toggle() on it. When no location is found, it stores the End of the selected locomotive's TemporaryRail in driveThroughRail, then casts that to RailNode in a second statement. In the spawn loop, it draws GlobalRandom.Next(2) into s and only compares it to zero. I inline each one. The casts keep the same order, TemporaryRail first and then RailNode, so any failing cast still fails the same way.

The point I need to check is the random draw. GlobalRandom.Next(2) must still be called exactly once per loop pass, and before the Next call that picks the factory index. Inlining it into the if condition keeps that order, so the random sequence and the factory choice stay the same. I'm not adding new logic. The existing behaviour tests should pass unchanged, and any seeded spawn test should still give the same factories.